The article workbook view no longer lines up with the shared libraries it builds against. The provider names it switches on for date columns, the column entry setting it checks to unlock cells, and the column-editing interface it implements have all moved on. In edit mode, setting up the Quantity column also overwrites the RowID column's own definition. Indent is greyed out in the Format Cells dialog. The view should compile again and pick the right date SQL for SQL Server and Oracle. It should unlock exactly the editable columns, keep RowID intact, and let users set indent.

Right now the view builds its column list with a provider switch on `_conMgr.Provider`. It uses `EProvider.SqlClient` and `EProvider.Oracle_NET`, and other code in the project already switches on `SQLSERVER` and `ORACLE`. I'll use `EProvider.SQLServer` and `EProvider.Oracle` so the date-conversion branches match again. Without that, the switch either doesn't compile or quietly skips the SQL Server and Oracle date handling. The SQL inside each branch stays the same, including the Oracle convention of counting days from 1899-12-30. Only the labels change.

The cell-locking check when the selection changes compares `ColDefOnPosition(VarCols, colIdx).AllowEntry` against `Visibility.None`. That enum has nothing to do with entry permission. At best the check works only because the underlying values happen to match, so the unlock decision isn't tied to the real setting. It should compare against `ColumnDefiner.AllowedEntry.NoEntry`. Any column whose entry is allowed gets `ActiveCell.Locked = False`, except the quantity column at `C_QUANTITY_COLIDX`. A test should confirm that a NoEntry column stays locked, an entry-allowed column unlocks, and quantity stays locked either way.

For the interface, `FormatCells` currently declares `Implements IEditColumns.FormatCells`, and `GetColumnDefinitionMap` implements nothing. `clMinutes` implements `IEditColumns` too, so the interface seems to now expect the column definition map rather than a FormatCells entry. I'll move the `Implements` clause to `GetColumnDefinitionMap` and leave `FormatCells` as a plain public method. Callers that reached `FormatCells` through the interface probably need a look, since they would have to call it on the view directly.

The RowID issue is a plain aliasing bug. `Dim cd = VarCols("RowID")` gets the same object that sits in the dictionary. Setting `ColumnId` and `HardColumnName` to "Quantity" therefore renames the RowID definition too, and anything that looks RowID up later sees a quantity column. Creating a fresh `ColumnDefiner` would mean copying every property by hand and would miss new ones. Cloning the RowID definition keeps its formatting and entry settings as a starting point without touching the original. I still need to check that `Clone` copies deeply enough that no nested object is shared with RowID. A test should show that after edit mode starts, `VarCols("RowID").ColumnId` is still "RowID".

In the Format Cells dialog, `DisabledAlignmentCategory` currently disables both Indent and Orientation. I'll keep only Orientation, so indent can be set on these columns while orientation stays off. The comment about vertical alignment Top or Bottom stays as it is. Whether the dialog itself still limits indent for some alignments is up to the dialog, and I'll check that by hand.